A page's Draw always paints the background first, so every caller gets it whether it wants it or not. Only the caller that displays a page as a scene should paint that background, at the current colour's alpha. Other callers need a way to draw units without a background.

Today the page's Draw(Display, pauselevel) reads GL_CURRENT_COLOR, calls DrawBG with that colour's alpha, restores the colour, and then draws the units whose pauselevel does not exceed the given level. DrawBG takes its colour from d.Scene.page, not from this page. So any page drawn through Draw paints the displayed scene's background under itself. That is wrong when the page is drawn only to render units. The background belongs to whoever presents the page, not to the page's unit-drawing routine.

I am moving the read-colour, DrawBG, restore-colour sequence into the other Draw(Display d), which calls page.Draw(d, pauselevel). DrawBG becomes internal so that caller can reach it. Behaviour for that path stays the same: same alpha, same colour restored before the units. I still need to check other callers of page.Draw. They will lose the background now, and each one may need it added back deliberately. A test should pin down that the wrapper still paints the background at the current alpha and that a bare page Draw no longer does.